Our grid tests fake a mouse click by raising MouseDown and MouseUp events, so the grid's own click handling never runs the way it does for a real user. A bug like one click toggling an entry's check cell twice, or not at all, can go unnoticed. Tests should be able to click a control so that it sees a genuine left click.

The Mouse helper hands a MouseEventArgs to Raise for a named event, so it probably only reaches whatever is attached to that event. The grid's internal left-click logic, which toggles a check cell and commits the value, is probably skipped. TypeText already does it more faithfully: it calls the protected Control.WndProc through reflection with WM_CHAR messages. I'll move that reflection call into a private Send(ctl, msg, wParam, lParam) helper that both use. Then I'll add Click(ctl, x, y), which sends WM_LBUTTONDOWN (&H201) with MK_LBUTTON in wParam and WM_LBUTTONUP (&H202) with wParam 0. Both get lParam as y << 16 Or x, and Application.DoEvents runs after the pair. That packing only suits non-negative coordinates up to 16 bits, which client coordinates inside a visible cell are.

The property sheet tests get a ClickCell helper that clicks 3 pixels inside a cell's display rectangle. The group-expansion test switches to it. It also checks the check cell's Value rather than FormattedValue, which probably tracks the committed state more directly. A new test enables CheckBoxColumn and clicks the check cell of row 2 twice. After each click it asserts that Checked and the cell Value both equal True, then False, and that Changes.Count is 2: exactly one toggle per click.